The multiplayer code no longer compiles against the current state-manager and utility libraries. It references UI namespaces it doesn't use and fetches the platform state singleton through a call form that no longer resolves. Multiplayer should build again and still pick up the platform state at startup.

At startup this component subscribes to content-space unloads, then awaits the platform state with this.GetSingletonAsync<SynergyAppState.PlatformState>(). It relies on that extension-style call being in scope. It also imports UnityEngine.UIElements and BelvoTo.UIKeyboard, but probably uses neither. I'll switch to the explicit static form, SynergyStateManager.GetSingletonAsync<PlatformState>(this), and pass the component as the owner. This way the call doesn't depend on which using directives bring an extension into scope. Dropping the unused imports also removes the dependency on the keyboard assembly.

The same cleanup affects other files. The platform enum members are now Unknown, AR and Virtual. Some references need global::Synergy so they resolve from inside BelvoTo namespaces. Other stale keyboard imports go too. A check should confirm that _platformState is set after the await and that the unload handler is still registered.